If an upload fails because this PC's state file cannot be written, every later upload attempt is refused with "이미 올리는 중입니다" even though nothing is running. Each retry should instead hit the same real error, so users see the actual cause and can recover.

In UploadAsync, RunGate.Wait(0) takes the gate. Then, before the try block opens, State.Set(KeyLastTry, …) stamps the attempt. The finally probably releases RunGate. So if State.Set throws, for example because a folder sits where the state file should be, the gate is never released. From then on every call fails at RunGate.Wait(0) with the "already uploading" message, and the real cause is hidden.

I will move the stamp inside the try, keeping its comment. It still happens before any other work, so a failed attempt still counts toward RetryAfterFailure. I prefer this to wrapping State.Set in its own catch, because the existing finally already owns the cleanup. I still need to check that the finally really releases RunGate and copes with the bjbk path never having been created. The test sets State.PathOverride to a directory and calls UploadAsync twice. Both calls should throw InvalidOperationException with the same message, which proves the gate was freed after the first failure.